The roof element code no longer compiles against the current roof section and base object APIs. Reference restoration after loading reads section dormer guids and the parent story lookup reads the foil guid through members that are not available. Roofs with dormers should again build, and should relink their dormers correctly after loading.

After loading, the roof rebuilds each section's Dormers list. For every section it clears Dormers, then walks the stored section guids, resolves each through Document.FindBaseObjectByGuid as a BaseDormer, and finally clears the guid list so that a later call adds nothing twice. The ParentStory getter falls back to AECManager.GetStoryFromFoil with the object's foil guid when no foil object is available. Both paths use member names that the current RoofSection and base object probably no longer provide, so this file fails to build. The same renames are happening in the dormer code alongside it, such as RoofDormers and DormerChildren becoming Dormers, and objectFoilGuid becoming FoilGuid.

I will point the guid loop and its clear at section.dormerGuids, and the story fallback at this.FoilGuid. Adding compatibility aliases on RoofSection would only keep two names in use, so I will not do that. I still need to check that dormerGuids can be reached from this class and that FoilGuid returns the same value the old field did. A test should load a saved roof with dormers and check that each section lists each dormer once, that the guid list is empty afterwards, and that a second restore call adds no duplicates.